The tests for Opera widget conversion only build one fixed, single-line index.html. Real widget pages spread their head over several lines and often carry extra markup there. The tests cannot check how the converter handles such pages. Tests need a widget whose page looks like a normal file and can take caller-chosen head content. Opera widgets zipped inside their own folder also need to convert.

The OperaWidget helper zips a config.xml, main.js and an index.html. Today the page is a single line with a fixed head: a title, the style.css link and the main.js script. The converter changes this page, for example by adding script references such as operaPreferences.js and operaShowNotification.js. A one-line page probably does not match how real pages look, so the tests cover less than they should. There is also no way to put extra elements in the head without writing the whole page again in each test. I will give the helper an optional head string, empty by default, and place it right before the closing head tag, after the main.js script. I will also break the page into lines. Passing the full page text was another option, but every caller would then repeat the fixed markup. Existing callers keep the same content and only gain line breaks. Callers must end their own head text with a newline if they want it on its own line.

The tests also run the helper with the "weather/" prefix. That packaging hits the nest check in the conversion code. The check is inverted: it throws when the single subfolder does contain config.xml. I need to negate that File.Exists test there. The tests should pin down that every script the converted page references exists in the package, and that the nested package converts.